The end-of-level menu's title has a shadow text behind it, and the two get out of sync. On a game completion, a newly unlocked world or level, or a new record, the title updates but the shadow keeps whatever text it had before, so the two visibly disagree. Also, after the menu has been shown once, later showings pop up with no delay instead of waiting like the first time. The title and its shadow should always show the same text, and every showing of the menu should get the same delay.

Right now only the plain victory branch, the one that rotates through the Victory0, Victory1 and Victory2 keys, writes to titleShadow. The GameCompleted, WorldUnlocked, LevelUnlocked and NewRecord branches set only title.text, and so does the NewRecord branch in the later block. The shadow therefore keeps stale text from an earlier showing, or whatever it started with. The existing comment even says as much. The fix is to set titleShadow.text to the same localized string in each of those branches. I also drop that comment, since it will no longer be true.

The second problem is the showing delay. waitedForShowing builds up by Time.deltaTime while we wait, but it is never set back to zero. Once it passes waitTimeForShowing the first time, every later game over or victory shows the menu at once. The right place to reset it is the block that clears gameover and victory, because that is where one showing cycle ends. I set waitedForShowing back to 0 there so the next cycle waits the full time again. Resetting it where the menu becomes visible would also work. But tying it to the same spot that clears the state flags keeps the lifecycle in one place.

For tests, the title check in the HUD test should also assert that the titleShadow text of the GameMenuCanvas equals the expected title. That pins the title and shadow as the same for each case. The non-victory else branch after the NewRecord check probably needs a look too, to confirm it already sets the shadow.